The admin article search form is broken in two ways. Its class dropdown lists the wrong values instead of the article classes. Submitting a search writes bare text to the page rather than sending the browser to the article list with the query. Admins need search to land on the filtered list.

In Page_Load the form binds ddlClassID through CtrlHelper.SetCtrl. The value and text fields it passes are a pipe-joined list of Chinese field labels and "Title". Those don't match what classBll.ddlBind(0) returns. The article add page binds its own class dropdown from cBLL.ddlBind(0) using "ClassID" and "ClassName", so I'll use that same pair here. Then the option values are real class IDs that the list page's ClassID filter can use.

In Submit1_ServerClick, the redirect line writes "location.replace(...)" with no script tag around it, so the browser just prints the text. It also joins "Article.aspx" to the query with no "?". I'll wrap it in script tags and add the "?". The query string is built earlier in the method and should not start with its own "?". That still needs a check.

A test should post the form and assert the response carries a script that goes to Article.aspx?…. It should also check that the dropdown options hold class IDs.